In the goblin king's boss room, the bomb fired by the goblin tank never hurts a hero standing where it lands. The bomb should burst on heroes at the blast spot and cost them hit points. It should also survive the hall's tile looping, so the fight is actually dangerous.

Today the prefab registered for TankBombPath is the bare "goblin_tank_bomb" Anim_Bomb, returned as is. Its burst child, noumenon/damageObject, is probably not tagged as a collider that damages heroes. Going by the comment I'm writing, the hall's looping (GoblinKing_TileLooping) probably keeps only objects whose name is "Bomb", so a lower-case "bomb" name may get dropped. I'll cast "goblin_tank_Bomb" instead. Then I'll find the burst transform, tag it "eDamage_collider", and set its DamageInfo damage_width to 0.6 so the hit has a usable reach. The damage value itself comes from the tank when it throws the bomb, so I leave it alone.

I'm patching the prefab at registration rather than touching the tank or the looping code. That keeps the fix in one place and leaves the other users of those scripts alone. I still need to check that the looping really matches "Bomb" and that the child path exists on this prefab.

A test should enter boss_goblin_king and disable king_ai. It should force the "fire" animation on the single GoblinKing_TankFire, then move the hero onto the single Anim_Bomb. After some waiting, the hero's CurrentHp should be lower than before.